Scenario scripts in levels stall. When the scripts make the hero walk, the walk never ends, because he moves by his character controller and has no nav agent. A step that creates an object whose resource id has no row also hangs. A step marked not to block the next one (such as waiting for a timeline) still holds the queue. Walking the hero into a play-once scenario trigger does not start its scenario. Every one of these cases should let the scenario continue, and the trigger should start its scenario, so that level scripting stops freezing partway through.

All four symptoms come from the scenario queue on the hero, `hero.ScenarioCtrl`, plus the `ScenarioTrigger` component. For each one I want a test that recreates what the login scripts do and then checks that the queue keeps moving. I can't tell whether a step is stuck by looking at the step itself, so every test puts a `Scenario.DelayAction` with `DelayTime = 0f` after the step under test. Each test then asserts that `EngineLoop.RunUntil` sees that delay reach `enumAction.Finish` within its 20-frame limit. If the follower finishes, the step before it has released the queue.

These tests need a real hero, not a bare GameObject, so I'm writing a `WithHero` helper. It installs the test config and the level data, then shuts down any kernel left over and runs a frame so the teardown actually happens. Next it calls `SDKManager.InitEnv()` and after that `GameKernel.Create()`, the same order boot uses. It calls `InitializeToLua` on the player data with `LuaInteger64(1)` and 100001 and hands the job the result of `CreateHero()`. Shutdown and one more frame go in a `finally`, so a failing assertion can't leave a kernel running for the next test. The SDK has to come up before the kernel, or probably part of what the hero depends on is missing.

The walk is the most direct case. A `MoveToAction` toward (3, 0, 3) given to a hero without a nav agent should end and not sit waiting for arrival. The cause is probably that the action only checks for completion through an agent. When no agent exists it should finish rather than wait. The test asserts that the walk itself ends in `Finish`, not only that the delay after it ran, because a walk that just stepped aside without finishing would hide the bug. The object-creation case uses the same shape: `CreateObjAction` with `resId = 987654321`, an id no resource row has, and `keyId = 7`. If nothing can be loaded, the step should end instead of waiting on a load that never arrives.

The non-blocking case is different, because a step marked `BNxt` should let the next one run while it keeps waiting. So the test checks that the delay finishes while `WaitForTimelineFinish` for "intro" is still in `Start`. It then broadcasts `MSG_TIMELINE_ITEM_DISPOS` with "intro(Clone)" and expects the timeline step to move to `Finish`. That confirms the step still listens for its own finish after it has let go of the queue. I'm asserting the clone-suffixed name deliberately, because that is the name the timeline object reports.

The trigger test doesn't use the helper. It adds a `Framework.GameKernel` component to its own GameObject, after shutting down any earlier kernel and running a frame, because a kernel left running would lose its place to this one and run on where the test can't observe it. In Lua I replace `scenario_mgr_copy.start_scenario_once` with a stub that records the ids it receives. I place a 4×2×4 trigger box at (10, 0, 10) with `scenarioId = "300001"` and `onlyPlayOnce = true`, then move a CharacterController into it with `Move`. The stub should have recorded exactly "300001". A play-once trigger probably routes through the start-once entry point, so I'm stubbing that call and not the general one.

In a neighbouring SDK suite there is also a check that a login result arriving after an `OnScreenCapture` callback still reaches the login script, with the listener receiving "first,second". The screen-capture listener must not take over the login callback. Any code that does the work of these fixes still needs to be checked in its own files.